When the service is stopped, the Quartz scheduler shuts down without waiting for jobs that are still running. Shutdown should instead wait for those jobs to finish or be cancelled, so that no job is cut off partway through. The service start test should confirm this behaviour.

Right now Startup registers Core's Quartz hosted service by calling AddQuartzHostedService(services) with no options. That leaves WaitForJobsToComplete at its default, which probably lets a host stop return while jobs are still mid-run. I am passing a configure delegate that sets WaitForJobsToComplete to true, so a stop waits for running jobs. Core's interrupt setting should cancel those jobs, so the wait should stay short rather than run until each job finishes on its own. I still need to check that Core's interrupt setting actually applies on shutdown.

For the test, ServiceStartTests already builds the app through the WebApplicationFactory. The simplest thing to pin down is that the resolved IOptions<QuartzHostedServiceOptions> reports WaitForJobsToComplete as true. That needs using directives for DependencyInjection, Options and MiveNia.Exporter.Core.Quartz. It tests the wiring directly, which avoids a timing-sensitive test that stops the host with a job running.